Walk-forward testing cannot be run end to end. No walk-forward template ships with the other report templates. When a walk-forward task is handed a symbol list, each window's trade simulation batch and multi-factor analysis do not receive it. The per-window trade simulation results are read but never written to the summary. The walk-forward test should ship ready to use and honour the symbol list it was given. Each window's batch rows and multi-factor rows, with the Monte Carlo results, should land in the report. Otherwise users get an empty or misleading walk-forward workbook.

Today WalkForwardTestTask builds a TSBatchTask for each window and passes along inclusionSymbols, but not SymbolList. The MFTask it creates afterwards gets only its workbook. Whatever symbol list the walk-forward task was configured with stops at the outer task. The inner tasks probably fall back to some default list. From a test, that means they never see the in-memory list and the cached bars I give them. Passing SymbolList through to both inner tasks, the same way inclusionSymbols already goes to the batch, is the smallest fix that matches the existing pattern.

The second gap is reportTradeSimBatchResults. It opens the batch's Summary sheet, calls GetSummaryReportRecords, and then does nothing with the records, so the TradeSimulationSummary side stays empty. For each record I will add a row to tsSummaryWorksheetWrapper: file tag, trade count, average profit percent, average trade length, win percent, and the file link's address, plus sample number, in/out flag and window dates. The TradeSimValues keys carry a prefix, so I look them up by suffix (TS_TRADE_COUNT_ALL and the like) rather than by exact name. A missing key then gives null instead of throwing.

There is no Walk Forward Test.xlsx among the generated templates, so the template writer needs a writeWalkForward step next to the batch and multi-factor ones. It should create a MultiFactorSummary sheet with named ER_FIELD_ headers for sample info, tag-list stats, the Monte Carlo fields and a tag column. It should also create a TradeSimulationSummary sheet for the batch rows, with ER_HEADER_ROW and ER_DATA names on each, and put the settings on Template Info. The template must report itself as EdgeXcelTemplateType.WalkForward, and the test should assert that first.

For the test I want two real windows. Weekly in-sample windows, each followed by 3 days out of sample, from 01-01 to 01-20, should give in-sample windows 01-01..01-07 and 01-11..01-17. listWithBars currently writes only 01-01..01-04, so I repeat the same four bars on 01-11..01-14. That gives the second window the same single rise and one trade of 2/11. The other tests that use listWithBars still need a look. The batch test overrides its dates to 01-01..01-04, but any test that runs the batch over the whole cache might now see a second trade. The batch config workbook, with HoldPeriod set to 1 in C7, is built inline in the batch test. I'll lift it into a config() helper that both tests share.

The assertion should pin down the MultiFactorSummary rows. For each window I expect an All Trades row and a Tag Combo 1 row. Each has sample number, start date, trade count 1, and tag AAA on the combo row. I also want the Monte Carlo value at column 14. With 3 trades per simulation, each returning 2/11, every run ends at (13/11)^3 regardless of sampling, so the value is deterministic and I can compare it rounded to three decimals. I'll read the first five data rows and join the chosen columns' text. I'll drop blank rows and expect exactly those four lines.

That test exercises the whole chain: the template shape, the symbol list reaching both inner tasks, window boundaries, and the multi-factor output.